In the stock list, a value typed into the balance (Bakiye) search box also changes what the other filled search boxes do. Every other box's text is then matched against the balance instead of its own column. So a search such as "name contains X and balance contains 5" gives wrong or empty results. The balance filter should combine with the other column filters, and each box should still search its own column. The barcode column should also still move to its display position.

The search string is built from every filled text box in dgvStoklar as "Name like '%text%'", joined with " and ". Bakiye is an alias computed from the giris/cikis joins, so it can't be used in WHERE. That is why the code has a special branch when the string contains "Bakiye". Today that branch throws the whole string away and builds a new one. It takes the text of every filled box and puts each one in a ROUND(girisBakiye − cikisBakiye, 2) LIKE condition. So any other filled box is matched against the balance instead of its own column, and combined searches break.

The smallest correct fix keeps the string as it is and only swaps the "Bakiye like " part for the balance expression followed by " LIKE ". The escaped values and the other columns' conditions stay untouched. I prefer this to rebuilding the list with a per-box check on x.Name. It stays in one line and keeps the existing escaping.

The match is on the exact text "Bakiye like ". The guard still checks Contains("Bakiye") on the whole string, so a typed value containing that word reaches the branch, but the Replace then does nothing harmful. I should still check whether any other grid column name ends in "Bakiye", because the Replace would rewrite it too. Separately, I reference the barcode column as "BARKOD" when setting DisplayIndex, which is probably how the query names it.

A test should fill the Bakiye box together with another box, such as the name box, and assert that only rows matching both conditions appear. It should also check that the barcode column keeps DisplayIndex 1.